The data-access classes under DALC.Official no longer build cleanly. Inside that namespace, the short name OfficialLetter in the company-link methods (both Insert overloads, Load and Delete) no longer reliably means the entity class from CL.EntityClasses.Official. The hashtag-link, internal-letter and letter data classes have the same problem. Callers pass the entity object and should keep doing so. These methods need to bind to the entity type without ambiguity, so the project compiles and their behaviour stays exactly as it is now.

In this class the company-link methods all take a letter parameter typed as plain OfficialLetter. The list Insert loops over the links and follows the same partial-commit rules as the other list overloads. The single Insert writes FK_tbl_OfficialLetter and sends CodeCompanies as at most 20 characters. Load appends the matching links and keeps any existing entries. Delete removes every link of the letter and returns InvalidArgument when there are none.

The problem is name lookup. Inside namespace DALC.Official, the compiler searches types declared in the enclosing namespace before it looks at using directives placed outside that namespace. So if something named OfficialLetter exists in DALC.Official, it probably shadows CL.EntityClasses.Official.OfficialLetter, and the parameter binds to the wrong type. The related files also switch `using CL.General` to `using static CL.General` and drop a few usings. That suggests imports are being tidied across the layer, and I still need to check the files not in front of me.

I could rename the conflicting type, but that would spread to every caller. A using alias would only help if placed carefully relative to the namespace block. Writing out CL.EntityClasses.Official.OfficialLetter at each parameter is explicit and does not depend on where the usings sit. It also matches what the hashtag-link, internal-letter and letter classes are doing. The method bodies work on the parameter's members and on OfficialCompaniesLink, which is unaffected, so only the signatures need to change.

A test should confirm that the layer compiles and that each method accepts the entity object. It should also pin the existing behaviour: Load appends without clearing, Delete on a letter with no links returns InvalidArgument, and the list Insert keeps its partial-commit behaviour.